After an app update that introduces a new setting, a later start loads only the settings already saved. The new setting never gets into memory, so opening the options screen (for example) fails with a KeyNotFoundException. On a later start, every setting the app defines should be available, using the saved value where one exists and the default otherwise. The default should also be saved.

On a later run, Init reads the defaults from the content database into _defaultAppDataDb and walks them, looking for a matching saved entry. When one exists, its key and value go into the dictionary through AddToCurrenAppDatatDictionary. When none exists, the default is only appended to newAppDataInNewInstall and is otherwise dropped, so it is not put into the dictionary or written to the save data. The typed caches filled next expect every listed key to be present, and later reads do too. So an update that adds a key breaks the app until the data is reset.

The fix belongs in the existing null branch. There I put the default value into the dictionary and queue an INSERT into the APP_DATA table with Key, Value and Type through AddSingleDatabaseQueryToList. Once the loop is done, I run ExecuteAsyncDatabaseQueryList, but only when newAppDataInNewInstall is non-empty, so a normal start does no extra work. Batching keeps it to one execution rather than one write per key. Keys that exist only in the save data stay unloaded, as before, and I update the comment to say that every default key is now loaded, keeping its line about those keys. A test should delete one saved key, such as IsCountdownTimerEnabled, start again, open the options screen, and check that there is no KeyNotFoundException and that the row is back with its default value, "True".